The import entry point can hang or crash. If the import fails after the user confirms the dialog, the exception leaves the dialog-closed state unset, and the wait in Show keeps waiting forever. Separately, a worksheet name with neither a dot nor a space throws an index error before the dialog even opens. Either way the user is stuck. Import should always let Show finish, and any sheet name should still give a usable import filename.

DialogClosed calls Import only when e.Data is true, then sets closed = true. If Import throws, that assignment is skipped, and the wait loop in Show, which watches closed, never ends. Catching and swallowing the exception would also lose the failure. So I'll wrap the conditional Import in try and set closed in a finally block. The exception still propagates as before, but the flag is always set. A cancelled dialog behaves as it does now. Whatever handles the propagated exception is probably fine as is, but I should check where DialogClosed is raised.

When the filename is built, Worksheet.Name is split on '.' and ' ', and tmp[1] is read. With neither separator the array has one element, so this throws. I'll use an empty string for the second part when tmp.Length is not greater than 1. The name then has an empty segment, giving a double underscore, which the existing Replace("__", "_") already collapses. I won't change how the name is split, because existing names must map to the same files. Both comments need updating.

Tests should cover two things. Show must return when Import throws after confirmation. A sheet name with no separator must produce a valid filename instead of an exception, and a name like "1.Foo" must keep its current filename.